When the request server rejects a song request (add, update or delete), the client says nothing: the request is silently lost unless debug output happens to be on. We want such failures reported as errors in the log, so a DJ or tester can see that a submission did not land. The web requests the manager makes should also release their resources once each coroutine finishes, instead of lingering until collected. Successful flows must behave as they do today.

Each coroutine in this manager (LoadChatConfig, LoadRequests, and the add, update and delete senders) creates a UnityWebRequest, yields on SendWebRequest, and then reads the result. None of them disposes the request, so the native handles stay alive until the garbage collector gets to them. The three POST senders also never look at req.result. Whatever they log afterwards sits behind showDebug, so a 500 from the server leaves no trace in a normal run.

To fix disposal, I will turn each local into a using declaration. The request then gets disposed when the coroutine's enumerator finishes or is disposed, and I do not have to nest the existing bodies in a new block. For reporting, right after the yield in each POST sender I will check whether req.result is not Success and call Debug.LogError with req.error. This sits outside the showDebug guard, so it always fires, and the debug block that follows stays as it is. The two GET loaders already branch on Success, so they only need the using change.

The same disposal pattern belongs in the version polling and the authorization loader. Polling should probably also tolerate a body that is not JSON, since an error page in place of the version should not stop it. A test should corrupt the server's stored requests so the next add fails, then expect an "Error: HTTP/1.1 500" log line. Another test should serve garbage for a while and then confirm that polling still picks up a new request.